Some level menus never get unlocked. The unlock-all path only raises "world", "city" and "village", so "forest", "swamp" and "mountains" stay locked. The cheat hold of more than 3 seconds unlocks levels but does not turn developer mode on. Both should fully unlock as intended.

In the block that unlocks everything, I see "world", "city" and "village" each set to an active length of 100. Then "world" is set to 100 three more times. This looks like a copy-paste slip: the last three calls were meant for the remaining menus, so forest, swamp and mountains never unlock. The fix is to point those three calls at "forest", "swamp" and "mountains" in menusHashtable. I need to confirm those keys exist under exactly those names, because a wrong key would probably throw when indexing the hashtable.

Separately, the cheat in the update loop counts cheatCoding up by Time.deltaTime. Once it passes 3, it sets GameManagerScript.developermode to false, which contradicts its purpose of unlocking levels. It should set it to true. Other code that reads developermode still needs a look. A test should check that all six menus end up at length 100 and that holding the cheat turns developer mode on.